The text-driven play session can't drive or see the NGUI frontend. Today `click` goes through `Engine.MouseDown` on a scene object, and after each step the session reports only cameras, cursor and gui. Menu panels, their labels and their buttons never show up. Someone playing through the menus by typed commands can't tell which panels are open or what they say, and can't press a menu button by name. I want a `tap OBJECT` command that presses a UI element. I also want the session to report the open panels and their label texts whenever they change. `help` should list `tap`.

Right now `Run` dispatches the typed commands. `click` finds a scene object with `Find` and hands it to `Engine.MouseDown`, then calls `Step`. After each frame the report compares the current cameras, cursor and gui strings with the remembered ones and prints those that differ, or all of them for `look`. Nothing in the report touches the UI roots. Frontend menus are built from `UIRoot`, `UIPanel`, `UILabel` and buttons like `FrontendMenuItem`, which run their actions from an `OnClick` message. So a menu session is blind and can't be driven.

For pressing, I'll add a `tap` case that goes through `UICamera.Tap` rather than reusing `click`. A UI button reacts to the UI camera's click dispatch, not to the engine's mouse-down path. The target lookup also has to differ from `Find`. Menu hierarchies reuse names like "Button" or "Label" under many panels, so the lookup should accept either a bare name or a path ending ("Options/Back"). It should only consider objects that are active in the hierarchy under some `UIRoot`, so that a hidden copy on a closed panel can't be hit. I compare with `EndsWith("/" + name)` so a partial name segment doesn't match. A miss throws `ArgumentException`, the same as `Find`, so the session reports it the same way.

For seeing, I'll build a panel summary next to the gui report. It covers each active `UIPanel` under each `UIRoot`, with the texts of its active, non-empty labels joined by " | ". Newlines in label text become spaces so each panel stays on one line. The summary is kept in a `panels` field and printed only when it changes or when everything is requested, with "panels: (none)" when nothing is open. Panels nested inside other panels will probably list the inner labels twice, once per enclosing panel. That is acceptable for a readable transcript.

The help string must gain `tap OBJECT`. Tests should pin down a few things. `tap` on a frontend item should run its Enter actions, and the next panel should appear in the output. A path-suffix name should pick the right duplicate. An inactive or missing object should raise the error. The panels line should print on `look` but not on an unchanged frame.